Many Ebx GetHashCode overrides hard-code the FNV offset basis and prime as raw literals. The basis is written in several different forms (-2128831035, (int)2166136261, (Int32)2166136261, 2166136261u). The hashing constants should be defined once and shared, with hash values unchanged, so the repeated magic numbers stop drifting in spelling.

In this override, GetHashCode seeds an int with unchecked((int)2166136261). Inside an unchecked block it then folds in MinimumTimeInCoverToRequest and MaximumTimeInCoverToRequest by multiplying by 16777619 and XOR-ing each field's hash. Other GetHashCode overrides repeat the same pattern, but they write the basis as -2128831035, (int)2166136261, (Int32)2166136261 or (int)2166136261u. These are all the same 32-bit value, and nothing but convention ties the copies together. I want a single FNV1Hash holder that exposes Init and Prime as int constants, and every site should use those two names.

Init must keep the same bit pattern, so the hashes stay identical. Some sites multiply constants at compile time, as in unchecked(Init * Prime), so Init and Prime probably need to be const and not static readonly. Every multiply has to stay in an unchecked context. Some sites spell that out and some rely on the project default, so that default still needs a look. Field order must stay as it is, because the comment notes the hash is order-dependent. A test should pin a few known hash values from before and after the refactor, including a case where Minimum and Maximum are swapped.